With shading/horizon (shf) enabled, the DYNBIL monthly output prints the normal diffuse values in the month rows, and only the annual row switches. Month rows should show the shf diffuse values too, so the file agrees with itself and with the CCM outputs.

In the DYNBIL monthly writer, the shf branch loops num over 0..12, and index 12 is the annual row. The comment there says shf changes the diffuse array only on the annual row and that month rows always use DhMonth. The month-row PrintLine does pass DhMonth through UniGX, with stramonindex and DaysPM. So turning on shf leaves the twelve month values in the Dh column unchanged. That is inconsistent: the CCM writers already honour shf for every row. I want the month rows in the shf branch to read dhhmonth instead. They should keep the same UniGX unit conversion and day count, and I'll fix the comment to say shf selects dhhmonth over DhMonth. The non-shf branch should not change.

For the test, I'll extend the existing climate output test, which already checks CCM and CCM_Monsave with ("shf", true). I'll write DYNBILOutMon to a csv with the same option. The columns are month, Ta, RH, Ts, FF, DD, Lin, then Dh. So I'll take the January row, split it on ';', and assert that field 7, trimmed, is "10". That is probably the fixture's shf diffuse value, and it should fail while January still prints DhMonth.